When a variable under a processor system has a duplicate name, the unique-name rule sometimes reports the message meant for variables in a domain instead of the rule's configured message. This happens once a domain variable has been checked first. Each case should show its own correct message.

The UniqueName rule keeps its message key in the inherited errorMessageStringKey field, which the constructor fills from the caller. For variables whose parent is a domain, validation probably swaps that field over to the key built from errorMessageStringIdForVariableInDomain (19388). Because the field lives on the rule instance and nothing swaps it back, every later check inherits the domain text. That includes a variable whose BelridorParent is a ProcessorSystem. The result depends on the order of validation.

I'll keep the key passed to the constructor in a readonly field, configuredErrorMessageStringKey, and restore it in the ProcessorSystem branch right after GetChildVariables is called. Making the domain branch stop changing shared state would be tidier, but the base class likely reads the field when it builds the broken rule, so restoring is the smaller change. I still need to check whether other target kinds or branches can also see a stale key. A test should validate a duplicate in a domain, then a duplicate under a processor system, and check that the second result carries the configured key.